Several dialog forms each carry their own private copy of the same two small helpers. One turns stored date text into a date and shows today when the text does not parse. The other turns stored combo-index text into a selected index and selects nothing when the value is out of range. The copies are identical, doc comments included. That means any change to how saved dates or combo choices are read has to be made in every form, and the forms can drift apart. I want one shared definition that all forms use, with exactly the behaviour they have today.

This form fills its date pickers in the loading method. The PV reception picker, the hidden-works PV picker, the PIF transmission picker, the OSD registration and scheduling pickers, and the register-entry picker all get their values from `AtribuireVariabile` strings passed through a private static `CitireData`. That helper calls `DateTime.TryParse` with the current culture and falls back to `DateTime.Now`. Its doc comment says an empty field shows as today, matching what DeschideDosar does for a missing date. The form also declares a private `IndexCombo`. It returns the parsed index only when it is at least zero and strictly less than the item count, and -1 otherwise. This form never calls `IndexCombo`, but it carries it anyway, probably because the pair was pasted into each form as a block.

The same pair, word for word, sits at the bottom of several other forms. At least one of them, the form with the material, pressure and site-plan combos, really depends on `IndexCombo`. So the need is duplication and nothing more. There is no bug in the parsing. The risk is that a later fix lands in one form and not the others.

I plan to move both helpers into `ControlDosare` as accessible static methods and have every form call them through that class. The other obvious route is a shared base form class, but that would change each form's inheritance and touch designer-generated code just to share two pure functions. A static utility keeps the call sites almost unchanged. `ControlDosare` looks like the natural home, since file-loading logic probably already lives around there. I still need to check that it is a static-friendly class in the same namespace, and that it does not already have members with these names and different semantics.

The behaviour must carry over exactly. Unparsable or empty text still becomes today's date, and parsing still follows the current culture. For combos, negative numbers, non-numeric text, and an index equal to the item count all still produce -1. The shared versions also need the doc comments that are being dropped here, so the reasoning about DeschideDosar and current-culture short dates is not lost. In every form, each call that used the private helper has to be requalified, and the private copies deleted. Any form I miss either fails to compile or keeps a stale duplicate, so I'll search the whole project for both names.

A test should pin the contract of the two shared methods, not the forms. For `CitireData`: a valid short date in the current culture round-trips, and an empty string returns a date equal to today. For `IndexCombo`: "0" and count minus one map through unchanged, while count, "-1" and "abc" all give -1. A quick open of an existing saved file should also show the same picker and combo values as before.